The iCatalog UI tests cover the internet orders screens, but two other screens have no tests at all: "Gestion des commentaires internet" (review moderation) and "Gestion des canevas" (site templates). We want end-to-end tests for both. For reviews, an unpublished review should appear among those to moderate, and a published one should appear only in the list of all reviews. For canvases, a canvas should be created through its form, reopened with its saved values, changed, and the change confirmed in the database. Without these tests, regressions in either screen go unnoticed.

The test class already has a set of helpers: Ouvre opens a menu entry, Champ pulls a named control out of a form, Choisit selects a row in a Browse by reference number, Appelle invokes a private method, and Jobs.Pump waits until a condition holds. The two order tests both open "Gestion des commandes internet", pick order n in browseCdes, call ModificationCommande, and then use Prepare(n) to wait for the PrepareCde window. Those same three calls are written out in both tests right before Prepare, so I'll fold them into Prepare. It then has to hand back the list form as well, because the callers still close it. An out Form Liste parameter does that without changing what the method returns, and the two call sites become a declaration followed by one call.

The canvas screen works differently from the order screens. Browse.Creer and Browse.Modifier open a record window, and I want the record it holds, which here is a TemplateModif, not a dedicated form class. So I need a generic Fiche<T> helper. It pumps until Application.OpenForms contains a TemplateRecord.RecordWindow whose Record is a T, and until that record, cast to Control, is Enabled. The Enabled check matters because the record is probably still loading while it's disabled, and writing text into it before then could be overwritten. After calling Valider, I also need to wait for the window to go away before reading the database. That's Ferme<T>, which pumps until no RecordWindow holds a T. I'm constraining T to class and casting through object so the Control cast compiles for any record type.

For the reviews test I'll seed a si_site with id n and two si_userrating rows, n unpublished and n+1 published, both tied to that site. The Browse is browseAvis. On the first tab I wait until n shows up and then assert that n+1 doesn't. A plain assert is fine there: once n is loaded the list is complete, so n+1 can't still be on its way. Then I set vTabControlAvis to index 1 and pump until both rows are listed. This rests on two assumptions I should check against the form: that tab 0 holds the reviews to moderate, and that changing SelectedIndex is enough to reload the browse.

The canvases test builds a unique libelle from Nouveau() so reruns don't collide. The menu text is "Gestion des &canevas", with the ampersand, so Ouvre presumably matches the raw menu text. I still need to confirm that. After creating the canvas I'll look up no_si_template by libelle and domain_name, assert it's non-zero, select it, call Modifier, and check that vTextBoxAdress reads back "/canevas". That shows the path is saved and loaded again, not just held in memory. Then I change it to "/canevas2", validate, and count rows where path = '/canevas2' for that id. The count shows that the edit updated the existing row.

One edge case is that Jobs.Sql returning a scalar is used both for the id and for the count. I'm assuming it gives a long that compares against 0 and 1; if not, the comparisons need converting. Every test closes its list form at the end so later tests start with no windows open.

The tests should pin down three things: moderation filtering by the published flag, the round trip of a template's path through the record form, and the fact that validation updates the existing row.